The student controller has a few spots that are more verbose than they need to be. The Excel header-reading loop uses a throwaway variable. The create-form view model builder assigns academic years through an intermediate local. The template header cell's style index has an explicit cast that adds noise. Tidy these up so the code reads directly, with no change in behaviour.

In the import path, the loop over the header row's cells reads each value into a local and then stores it in headerMap under the column index. In BuildStudentCreateVM, the active academic years are ordered by StartDate descending and projected into SelectListItem, put into a local called academicYear, and only later copied into vm.AcademicYears after a blank line. In the template generator, each header cell sets StyleIndex through a cast to UInt32Value around a conditional, which is 1U for "DateOfBirth" and 0U otherwise. None of these locals is used anywhere else, so I can inline them. I can assign the query straight to vm.AcademicYears and write the GetCellValue result straight into headerMap.

Dropping the cast should be fine because the OpenXML UInt32Value type probably converts implicitly from uint. I still need to confirm that it compiles cleanly. The ternary's result type is uint either way, so the DOB column should still get the text style. The query, its ordering, and the projection stay the same. Existing tests around the import mapping and the generated template's DOB styling should keep passing unchanged. A quick check that the DOB header cell still has style index 1 would confirm it.